The COM-visible Set_Appserver call takes two parameters named valueA and valueB, and the fields that store them carry the same vague names. Callers and maintainers can't tell which argument is the server and which is the service without reading the code. The parameters should say what they mean.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It then passes them, in that order, to KactusDiscovery.ServiceWrapper<IGatewayService> to get the channel. InicializaServer replays the stored pair before calling ProgramLogin, so it can rebuild the channel. The names hide the meaning: the first value is the server and the second is the service. I'm renaming the parameters to server and service and the fields to g_server and g_service. The order, the assignments and the wrapper call stay exactly as they are.

The IKNmPneps interface declares the same method, so its parameter names change too, keeping the COM-visible contract readable. Parameter names aren't part of the COM binary signature, so existing COM callers keep working. C# callers using named arguments valueA: or valueB: would break, though, and probably need a search. A test should check that the arguments still reach ServiceWrapper in the same order, and that InicializaServer reuses the values last passed to Set_Appserver.